When a point is clicked while an object snap such as END is active, a line's end is taken only if the click falls inside the small pick box, even though the cursor shows a larger snap box. A click that lands inside the snap box but outside the pick box should still snap to that end, because users aim with the box they see.

On mouse move, the action collects the entities under the cursor with Select3d using PickSizePixels, and always with OsnapMode.NONE. Those entities are probably where GetOsnapPoints later looks for snap points, so an end lying within the osnap box but outside the pick box is never a candidate. I plan to keep the pick box for ordinary selection. When the action supports osnaps and Document.ActionOsnapMode gives a real mode, meaning neither NONE nor NONE_OVERRIDE, I will select with the larger of PickSizePixels and OsnapSizeScaled. That widens the search only while snaps are taken, for the tool tip and link lookup as well as for snaps, and leaves plain picking alone. A null Document has to fall back to the pick size.

The test draws a line from 0,0 to 10,0, zooms to the extents and sets END. It then starts a second line four pixels off the end in both x and y, using Render.PixelSize. That spot is outside the 5-pixel pick box and inside the 10-pixel snap box. The test asserts that no prompt is left unanswered and that the new line starts at 10,0.